The top menu bar's setup code declares local `candy` and `gems` variables that only copy `lastCandy` and `lastGem` before being turned into the counter text. These extra locals add noise and could drift out of step with the fields that the change listeners update. The setup should read simply, with the initial counter text taken straight from the stored values. On-screen behaviour stays exactly as it is.

Right now `TopMenuBarUI` declares `int candy = 0; int gems = 0;` early in the upper-bar setup. Later it assigns `gems = lastGem` and `candy = lastCandy` right after fetching the values from `CandyCave.instance.identity`. It then builds `premiumCandyText` and `candyText` from `gems.ToString()` and `candy.ToString()`. Nothing else in the lines I'm looking at reads those locals, so they only duplicate the `lastGem` and `lastCandy` fields. The comment notes that the starting value and the change listener are both needed. That makes the field the one thing that matters: it seeds the text and is what the listener later compares against.

I'll drop both locals and pass `lastGem.ToString()` and `lastCandy.ToString()` straight to `GUI.CreateText`. The resulting strings are identical, so scale, anchor and parenting are untouched. Before deleting I still need to check the rest of the method for any later use of `candy` or `gems`, because a leftover reference would break compilation. The sibling `topMenuBar` class is being tidied the same way, inlining its counter strings. A check only needs to confirm the two labels still show the identity's gem and candy counts when the bar first appears.